After a script-replay test in ScriptWorkerTests finishes, the static window handles on GlobalUI still point at windows from that test's session. Documents created by later tests then reach into those stale windows. Each test should leave no window references behind, so tests stay independent.

In the test's cleanup block I already reset the static, non-public `StartupDirectory` on `CreateFromScriptJob` to null through reflection. `GlobalUI`, though, keeps its public static properties holding whatever windows the replay created. That session is over once the test ends, but a later test's document can still find those handles and act on a window that no longer belongs to anything. I need to clear them at the same point I reset the startup directory.

I could null each window property by name. That would break silently whenever someone adds a new window property to `GlobalUI`. So I reflect over its public static properties instead and null every writable one whose type is assignable to `Avalonia.AvaloniaObject`. Read-only properties, and properties of other types, are probably deliberate or are not windows, so I leave them alone. The existing assertion that the outcome file contains "ReplayCompleted" stays where it is.